The Excel import wizard misbehaves in three ways. A helper reports success even when it throws. Blank spreadsheet cells come in as empty strings rather than as missing values. Columns without a display name overwrite the form's own name. Failures and blanks should be reported faithfully.

Today the method near the top catches any Exception, does nothing, and falls through to return true. Callers therefore cannot tell a failure from a success. Returning false from the catch is the smallest fix that keeps the signature. Callers that already branch on the result should then act on it, but that still needs a check. In the row-filling loop, each symbolData cell goes straight into rowToAdd, so an empty cell becomes "" in the DataTable. Writing DBNull.Value for null or empty cells lets later null checks and typed columns treat the cell as missing. The isFirstRow header logic is left alone.

In both column loops, when sDisplayName is empty the code falls back to dc.Name. That is right. It also assigns Name = dc.Name, which probably renames the enclosing form on every such column. I remove only that assignment. The condition tests sDisplayName twice, which is odd but harmless. Tests should cover three things: a thrown exception yields false, an empty cell reads back as DBNull, and the form's Name is unchanged after a column without a display name.